Several player-controller scripts compare booleans against a local variable that is just set to true: `vrai` in the balcony collider script, and `oui` and `bs` in others. Someone reading `if (descente_lancer_1 == vrai)` has to look up what `vrai` holds before trusting the check, and the three scripts each use a different name for the same thing. I want these comparisons to read plainly against true, with the throwaway locals gone. Behaviour must stay exactly the same, since these checks drive sound, fall detection and the fade back to the menu.

In this balcony collider script, three methods declare a local `bool vrai = true;`: `Update`, the `OnTriggerEnter` coroutine and the `Retour_Menu` coroutine. Each then compares flags against it. Examples are `script_Menu_Return.Retour_Menu == vrai`, `descente_lancer_1 == vrai`, `controller.isGrounded == vrai`, `audio.isPlaying == vrai`, `direction_oK == vrai`, `Debug_SOR == vrai`, and the wait loops `while (fade_inprogress == vrai)`. The local is assigned once and never reassigned, so every comparison is really a comparison against the literal true. The indirection adds nothing and makes the reader check.

The other controller scripts follow the same pattern with different names, `oui` in `switch_collider_1` and `bs` in `switch_collider_chemin_de_ronde_1`. This is a cleanup across several files, not a local fix. I'll handle them all the same way so the family reads consistently. `bouton_chaine` gets similar tidying of redundant `(object)` and `(UnityEngine.Object)` casts, and its `Start` drops a local `bool a = true;` as well. More files probably need the same pass, so I'll search for other one-line `= true` locals used only as comparison targets.

I have two ways to go. I can write `== true` in place of the local, or I can drop the comparison and test the bool directly, for example `if (descente_lancer_1)`. Direct testing is more idiomatic C#. But the surrounding code already mixes styles on single lines. It uses `!script_bouton_chaine.Chaine_Sortie` next to `direction_oK == vrai`, and in the sibling scripts `sous_l_eau_OK == false` next to `audio.isPlaying == oui`. Replacing each `vrai` with `true` is a purely mechanical change with no risk of flipping a condition. Reshaping the expressions across dozens of conditions is more likely to hide a slip, especially in compound checks like `son_space_saut_en_cours_OK == vrai && !audio.isPlaying`. I'll keep `== true` for now and leave any style normalisation for a separate change.

Edge cases are few, but I want to confirm them. None of the compared fields may be a nullable bool. If one were `bool?`, `== true` would still behave the same as comparing against a `bool` local holding true, so the semantics hold either way. In `OnTriggerEnter` and `Retour_Menu` the local sits inside an iterator method, so it was hoisted into the state machine. Removing it changes nothing observable across the `yield return null` points in the fade loops. I also need to be sure no other code in these methods reads `vrai`, `oui` or `bs` after the edit, or compilation will fail. A rebuild will catch any straggler. Only the declarations and comparisons use these names, and no assignments do.

Nothing else in the file has to change. The public fields, the coroutine signatures and the order of statements all stay as they are. The checks that already used `!` or `== false` are not touched.

For testing, the change should be behaviour-neutral, so I want a quick play-through of the paths these conditions guard. On the balcony: the escape/menu return and `Restitue_Apres_Menu`, footstep audio starting and stopping on the ground, the fall test after a jump, the collider triggers that cross-fade to the looking camera, and the fade to `camera_zero` that writes `ZD_MODE` when `Debug_SOR` is on. The same kind of spot checks apply to the sibling controllers, especially the water and breathing sounds. If these behave as before, the cleanup is sound.